When cloud sync of auto-trade settings is on and the cloud download fails at login, trade report waiting-time settings currently come up empty or wrong. The failure should be logged, and the locally stored settings should be used instead, so the user keeps their configuration.

At login, when cloudSyncAutoTrade is set, the manager calls DownLoadFromCloud and ignores its result. It then builds the settings list from coludInfo whenever that is non-null. DownLoadFromCloud returns ret == 0 even when the response page had content but could not be turned into a CloudDetail. So a broken or unparsable response looks the same as "nothing in the cloud", and the login path may go on to treat the cloud as authoritative and reconcile against nothing.

I'll tighten the return so success means ret == 0 and either coludInfo was produced or outPage was empty, which is a genuine empty cloud. At login I'll check that result. On failure I'll log an error, load from _persistStorage only if dbVerStr is non-empty (a local version exists), and return before any cloud merge or upload. A test should cover three cases: a non-empty unparsable page falls back to local data, an empty page with ret 0 still counts as success, and a non-zero ret with no local version leaves the list empty.